Several time and reward calculations drop part of the interval. A pause longer than an hour only credits the leftover minutes, so 65 minutes gives 5 coins. Time away across a day ignores the days. The mystery box's Redeem button still opens the share link with the previous box's code when the new fetch fails. Purchase tracking reports the currency as "EURO" instead of a standard code. Players should get credit for the full time they were away, Redeem should never send a stale code, and revenue should be reported with a proper currency code.

PauseGameCount credits pause coins from `pauseGame.IntervalTime.Minutes`, and that is only the minutes component. The offline refill path reads `PrizeScript.difference.Hours` the same way, so whole days disappear. StateSaving stores `lastActive` with `ToLongTimeString()`, which carries no date at all. In MysteryBoxFunctionality, `UniqueNumber` survives from the previous open, the response body is taken untrimmed, and Redeem calls `Application.OpenURL` whether or not a code arrived. The tracker passes "EURO" as the currency.

For the pause credit I'll switch to `(int)TotalMinutes`, and for the exit difference to `(int)TotalHours` plus `Minutes`. The code already adds hours times 60 to the minutes, so keeping that structure is the smallest fix. `lastActive` gets a full `ToString()` and an explicit `PlayerPrefs.Save()` on pause. Whatever parses it elsewhere probably needs a look too. In the box, I clear `UniqueNumber` on each enable and trim the body. I gate Redeem on a non-empty code and escape it into the URL. I could also disable the button while the fetch runs, but checking the string is simpler and covers both the pending case and the failed one. When the fetch fails, Redeem does nothing and the box stays open. Only the close button dismisses it. In the tracker, every "EURO" becomes "EUR".

The tests in this file need to fit that. The welcome-back test goes on to pause, backdates the private `pauseTime` field on the "Pause" object by 65 minutes through reflection, and expects coins to rise from 35 to 100 on resume. A fresh play loaded with a `sysString` a day and 90 minutes old should show "170", which is (1440+90)/9. I still need to confirm that the `sysString` path uses the difference that I'm widening. The mystery box test becomes "a failed fetch redeems nothing". The first Redeem tap at 500 840 must open the share link with exactly the code, followed by a newline. After the server stops, the screen shows "WWW Error" and not the old code. Tapping Redeem opens nothing and the box stays active. The close tap at 200 840 then hides it.

The tracker assertion should end in "EUR\n", so that the old "EURO" can't still pass as a substring. The newline check on the URL works the same way: it catches an untrimmed code with trailing whitespace.